There is no test proving that a large file's earlier version survives a backup as a compact reverse delta. The test must also prove that the delta can rebuild the exact earlier bytes. If a module keeps reverse deltas and a big file changes slightly between backups, the history should hold a small delta rather than a full copy, and restoring the first snapshot should return the original content byte for byte.

The harness has just been given a ReverseDeltaMB parameter, which it writes into module.Details.ReverseDelta. Until now nothing sets that, so the reverse-delta path in the engine probably goes untested. I'll construct the harness with 0, which I take to mean no size threshold, though that meaning still needs a check against the engine. Then I write 300000 random bytes to SourceA/big.bin and back up. I note the snapshot time from Results().Last() and flip a single byte. I sleep briefly so the second snapshot gets a distinct timestamp, then back up again.

The test should pin down three things. First, exactly one big.bin-*.dlt file exists in the History folder that sits beside Latest. Second, that file is far smaller than the original, under 20000 bytes, which proves it isn't a full copy. Third, a restore of the first snapshot time into a separate target folder gives back the original bytes exactly. The restore runs asynchronously, so I trigger it with Activate and poll DoRestoreNow with a bounded wait rather than assuming it finishes at once.